There are two menu items for the age correction charts: Help › Age Correction Charts and View › OSHA Age Correction Charts. The test covers only the View item. I want it to prove that both items open a Charts window, and that the charts still show the values from the .dat files.

The test now clicks only Menu_View_OSHAAgeCorrectionCharts. It then takes the one open Charts form with Single() and reads the male and female label grids, Box and BoxF, through GetField. So nothing checks that Menu_Help_AgeCorrectionCharts opens the charts at all. If that handler broke or stopped loading the data, the suite would still pass.

I'll extend this test rather than write a second one. The test will click the Help item first and then the View item. It will assert that exactly two Charts forms are open, which shows each click makes its own window. Single() would throw with two forms, so I take Last(), the one from the View click, and check the known values on it. The name changes to say it covers both items. I should check whether the Help handler could reuse an existing window instead. A count of two rules that out for now. The test does not yet check the grid contents of the first window.